The shop-details handler in UserControl_Loaded and the route parser for electronic map targets both use short, vague local names: s, str, strs, inits and ints. They make the code hard to follow, especially the parser, which reads an alternating floor-key and coordinate-list string. The nearby comments also refer to the store by its one-letter name. I want these locals renamed so each says what it holds: the store record, the raw route text, its split parts, the coordinate strings, and the parsed point array. Behaviour must not change at all.

In UserControl_Loaded, when the map point's Unit is MapUnit.Shop, the code fetches a store record through StoreInfoWithNum(mMapPoint.MarkCode) into a local named s. It then builds the logo and room images from s.Logo and s.Room and sets TxtDescribe.Text from s.Describe. The comment above warns that MarkCode must name an existing store "because s is used without a check". The route parser reads a character slice from the stream into str. It splits str on '|' into strs, walks strs two at a time, and splits each second entry on ',' into inits. It fills an int[,] called ints with x,y pairs and adds ints to FloorRoutes under the floor key. None of these names describe their contents, and inits in particular reads like a typo for ints.

This is a pure rename. I'm choosing store, route, parts, coordinates and points because they match the existing comment's own wording: it already talks about a route slice, floor keys and x,y lists. I'm not restructuring the loop or adding validation. The comment documents the current limits and leaves them as they are: an odd number count drops the last value through integer division, a repeated floor key makes Dictionary.Add throw, and a missing store is not checked. Any such fix would be a behaviour change and belongs elsewhere. The one related edit is the comment in UserControl_Loaded, which names the variable, so it has to say store instead of s. I'll rewrap it across its two lines.

I need to make sure every use of each name moves together. For s that means the three property reads. For str, the Split call. For strs, the loop bound and both indexers. For inits, the two int.Parse indexers and the length used to size the array. For ints, GetLength(0), the two element assignments, and the Add call. The names floor, x, y, i and j stay. FloorRoutes is a member rather than a local, so it keeps its name. The new names must not clash with anything else in these scopes; route and points are the ones I'll double-check against members of the class.

No tests should need to change. The existing behaviour is what needs pinning down. A string like "1F|10,20,30,40|2F|5,6" should still give a 2x2 array for 1F and a 1x2 array for 2F, and calling the parser again should still replace FloorRoutes with the newest route. If there is parser coverage, it should pass unchanged. A build is enough to confirm the rename is complete.